The photo loading code for device libraries is hard to read because several helpers and locals have misleading or misspelled names. The method that fills a photo from a query row is named as if it only handled a date, though it also sets file, size, thumbnail and UUID fields. Its wrapper, the photo stream query builder and the fallback camera roll album also have names that hide their purpose. The same helpers are copied across the parser classes. I want clear, consistent names everywhere, including the comments that refer to them, so the code is easier to follow. Behaviour must stay exactly the same.

Every place that turns a ZGENERICASSET row into a Photo goes through a private method called VoluationDate. It takes a Photo and a SQLiteDataReader. It reads the creation and modification dates by position inside their own try block, then fills the file, size, thumbnail and UUID fields. One wrapper, SQLiteDateReaderPhotos, runs a per-photo detail query built from a SQL prefix plus the photo's Z_key. It calls VoluationDate for each row it reads, and the summary says the photo keeps only its key when no row comes back. The photo stream branch builds its SELECT in a StringBuilder called tmsapshotQuerySql. The fallback that adds a camera roll when the album list is empty uses a local called temppPotoAlbum.

None of these names says what the code does. "Voluation" is not a word, and "Date" suggests that only dates are handled, when most of the work is copying the other fields. "SQLiteDateReaderPhotos" reads like a type name, not an action. The two locals are misspelled and hint at snapshots and temporary albums, not at photo stream photos or a camera roll. So I am renaming: AssignPhotoData for the row-to-photo method and ReadPhotoData for the query-and-fill wrapper. The locals become streamPhotosQuerySql and cameraRollAlbum, named for what they hold.

I considered a deeper cleanup, such as splitting the date reading out of AssignPhotoData or giving the wrapper a parameterized query in place of string concatenation. Both would change behaviour or error handling. The separate try block for dates exists on purpose, so that a bad date is logged without stopping the other fields from being filled. Splitting the method would risk moving that boundary. I am keeping this a pure rename, with every call site, query text and control path left untouched.

The helpers are private, but they are duplicated in at least one other parser class in the same namespace. That class has its own SQLiteDateReaderPhotos and VoluationDate with several callers. For consistency I am renaming them there as well. I am also updating the comments that name the old method, including the one that says dates are read by position and the one that warns ZDATECREATED and ZMODIFICATIONDATE must stay at indexes 2 and 3. A stale method name in those comments would make the column-order rule harder to trace. While I am in those files I am also tidying a few short locals: temppalist becomes tempAlbumList, sn becomes serialNumber, and pda becomes dataAccess. It is worth grepping the project for any remaining VoluationDate or SQLiteDateReaderPhotos text, including comments, before I finish.

There are no real edge cases, because the logic does not change. The only risk is a missed reference. In that case the build fails, so the compiler is the main check. Comments are the one thing the compiler won't flag, which is why I am searching them by hand.

For tests, the goal is that loading results stay identical. A load of a sample photo library should produce the same albums, the same photos in the photo stream and the camera roll, and the same dates, sizes, thumbnail offsets and UUIDs as before. A test with an empty album list should still produce exactly one camera roll album with key 0 and kind 1000. A photo whose detail query returns no row should still keep only its key.